A few spots in the game manager are noisier than they need to be. The header attribute uses its long-form name, and two places store a value in a single-use local only to use it on the next line. Tidy these so the code reads more cleanly, with no change in behaviour.

This is a readability pass. The inspector label uses HeaderAttribute, but C# lets attributes drop the suffix, and Header is the usual Unity form. It produces the same inspector header. When the game mode loads, the saved integer goes into gameModeIndex and is cast to GameMode right after. In the spawn loop, the center of a random cached position goes into trueRespawnPos and is then added to trueSpawnPos. Neither local is used anywhere else, so I can inline both expressions.

Order of evaluation stays the same. The read from SecurePrefs still happens before the switch. The random pick still happens before RemoveAt, because the Add completes before the removal. The comment saying values other than Solo or Stay fall back to classic still holds. I'm not renaming or restructuring anything else. A regression check only needs to confirm that saved modes still map to the same flow paths and that spawn positions are still drawn without repeats.